Business classes describe their table columns through the field manager, but the same job goes by several different method names depending on which module you open. This leave-record class uses one name, certification uses another, evaluation and digital-asset classes use still others. The table-manager call that loads the employee table for display names is also misleadingly named. New developers cannot tell whether these calls differ. We want one clear, consistently named way to declare a field and an honestly named table-loading call everywhere, with every class keeping exactly the same fields, types and behaviour.

Right now LoadFields in this leave class builds FieldCollection by calling FieldManager.GetField once per column, passing the table name, the column name and a DbType. There are 28 columns, from FR_KEY through CKH_BGD, and then ExcludedFieldList is set to "LEAVE_COUNT_DECREMENT". Further down, when the DataSet has no HR_EMPLOYEE table yet, it calls TableManager.GetTableWithoutQuery with the alias "E" and the display column EMPLOYEE_NAME. None of that is wrong in what it does. The trouble is the naming.

The same operation is spread across the project under GetField, AddField, AddFieldBusinessByType and AddFieldCollection. Certification calls AddField, evaluation calls AddFieldBusinessByType, and the digital classes call AddFieldCollection. Each one returns a FieldInfo for a column, and every caller puts that result into FieldCollection. "Add" in several of those names is misleading, since the caller is the one adding to the list. I am converging on one name, GetFieldInfo, which says what comes back. For the table call, "WithoutQuery" says nothing useful to a reader. LoadLocalizedTable describes the purpose better: bring in a lookup table so the employee name can be shown.

One option would be to keep the old names as thin wrappers or mark them obsolete. I am not doing that. The old names are exactly what causes the confusion, and keeping them lets new code go on picking at random. A plain rename across every caller is mechanical and the compiler will catch any call I miss. The catch is the signatures. This class calls with three arguments, while the certification, evaluation and digital classes pass a fourth boolean. The certification classes pass false, and the evaluation classes pass true or false per field. So GetFieldInfo has to accept both shapes, probably through an optional parameter or an overload. I still need to check what the three-argument GetField defaulted that flag to and keep that same default. Otherwise fields here would quietly change behaviour.

Inside this file everything else stays as it is. I keep the column names, their DbTypes and their order, including LEAVE_COUNT_DECREMENT, which stays declared and stays excluded through ExcludedFieldList as the existing comment explains. The HR_EMPLOYEE guard, with IndexOf less than zero, is untouched. Only the method it calls changes, with the same arguments "E" and "EMPLOYEE_NAME".

Beyond this file, every caller of the four field-manager names and of GetTableWithoutQuery has to move over together. That includes the classes not yet opened. The FieldManager and TableManager definitions themselves need the rename too. I should search for any calls that go through reflection or strings, because the compiler will not flag those. If these methods are virtual and overridden anywhere, the overrides need renaming as well.

For tests, I want a check that LoadFields in this class still produces 28 FieldInfo entries. They should have the same names, in the same order, with the same DbTypes as before, and ExcludedFieldList should still equal "LEAVE_COUNT_DECREMENT". A similar check on one caller that passes the boolean would confirm the flag still comes through. For the lookup, I want a test that the employee table is loaded when absent and not loaded a second time when HR_EMPLOYEE is already in the DataSet. A full build of the solution is the main guard against a missed call.